The two accessors in LegacyDLL have misspelled, misleading names. GetTranmissionEfficient actually returns the extinction coefficient, and GetTranmissionEfficientExpected returns a ring's gap fraction, which is shown as the transmission coefficient. They should be named for what they return, so callers stop mixing up the two values.

GetTranmissionEfficient takes a zenith angle in radians, scales it by mViewableRange / 180, and passes it to Extinction with mLeafAngleParameter. It is an extinction coefficient, but its name says "transmission", and "Tranmission" and "Efficient" are both misspelled. GetTranmissionEfficientExpected returns mBandSky over mBandTotal for a zenith band, or 0 when the band is out of range or has no counted pixels. That is the value written into TransmissionCoefficients. I am renaming them GetExtinctionCoefficient and GetTransmissionCoefficient, which match the ExtinctionCoefficients and TransmissionCoefficients arrays they fill.

The bodies and signatures stay exactly as they are, including the unused azimuth-sector parameter, so behaviour does not change. The caller in the measurement code has to move to the new names, and its local lTransCoeff should become lExtinctionCoefficient, because it holds the extinction value. Any other callers still need a check. A test should confirm that both arrays get identical values before and after the rename, including the 0 returned for an empty or out-of-range band.